In the Island bonus game, a player can pick another line while the server is still answering the first pick. Each extra tap starts a new selection, so picks and their results can get mixed up or be sent twice. Only one pick should be accepted at a time, and the game should take picks again once the server replies, whether with a win, a fail or an error, and after a reset.

Right now LineSelected stores the id in SelectedLineID and calls into SafeGame with nothing to stop a second call. The reply arrives later through OnWin, OnFail or OnError. If a second tap comes in before then, SelectedLineID is overwritten, and whichever reply arrives first reports the wrong line to EventLineSelected. The game may also send a duplicate request. I'll add a Waiting flag. It is set on entry to LineSelected, and the method returns early while it is true. Keeping the guard here in the controller covers every input path, which disabling buttons in the view would not.

The flag has to be cleared on every path out of the wait. That means OnWin, OnFail, OnError, and the reset that zeroes Level and Score. Otherwise a lost reply or a return to the main game could leave the bonus game stuck for good. In OnWin I clear it before firing events, so listeners can react with a new pick. A test should fire two selections before any reply and check that only the first reaches SafeGame and that the reported id is the first one. It should also check that picks work again after win, fail, error and reset.